When I click or tap somewhere in the scene that has no collider, the rocking script throws a null reference error instead of just ignoring the click. Clicks on empty space should do nothing, and clicks on the crib should still start the rocking behaviour as they do now.

In the rocking script, two input paths cast a ray from the main camera through the mouse position with Physics.Raycast, using 1000 as the distance in one and 100 in the other. Both ignore whether the ray hit anything and go straight to hit.collider.tag to compare it with "crib". When the ray misses, the RaycastHit holds no collider, so the tag read throws. This happens on every click whose ray hits no collider, and also when the crib is farther away than the shorter range.

The simplest fix is to check that hit.collider is not null before comparing the tag, in both places. Using the bool that Raycast returns would work just as well, but a collider check sits right next to the tag test and changes nothing else. Whether the same unguarded pattern appears elsewhere in this file or in other scripts still needs a look. To test, click empty space and confirm nothing happens and no error is logged, then click the crib and confirm BeenClicked is still set.